In the fax (CCITT Group 3) decoder, the helper that runs before each 1D and 2D row decode has a misleading name. It starts by checking `eolCount`, which suggests it aligns to end-of-line codes, but its name says nothing of that. Readers are likely to misunderstand the row-decoding paths. The helper should be named for what it actually does, with no change in behaviour.

The private method currently named `AddAction` returns a bool and starts by checking whether `eolCount` is zero. Its callers are the 1D and 2D row decoders. On failure they generate a drive ("Fax3Decode1D" or "Fax3Decode2D") and fill the runs gathered so far. The 2D path also requires `EnsureBits8(1)`. From that usage the method is probably an EOL synchronisation step that runs before each row. "AddAction" hides this, and anyone tracing a decode failure would look in the wrong place. I'll rename it to `SyncToEol` because that describes its role from the caller's side, and I'll leave its body alone.

This is a pure rename. I'll update both call sites and keep the negation and the short-circuit order with `EnsureBits8` exactly as they are. The method is private, so nothing outside this class should be affected. I'll still search the project for the old name. Existing decode tests should pass unchanged, and no new test is needed beyond confirming that they do.